Citizen leader comments ignore their conditions after the comments data is refreshed. For example, the stock warning should only appear once Firewood drops below 20. Comments should show only while their condition holds, and a test should guard this.

When the leader comments data set is refreshed, RefreshDataSetWithAssets reloads the assets and the caller logs success. Nothing re-parses each comment's conditions, so the leader comments are probably being judged without their conditions. A comment like Comment_Stock would then show whatever the stock holds. I am fixing this in the refresh path, right after a successful refresh, by looping over every PCCitizenLeaderCommentAsset and calling ParseConditions. That way the parse happens every time data loads, including additive refreshes, and is not left to lazy evaluation somewhere else. I still need to check that ParseConditions is safe to call more than once on the same asset.

The test uses the DistrictGame fixture. It adds 50 Firewood and runs until the "citizens" output contains "Keep the stores full". It asserts the warning never comes. Then it removes 40, leaving 10 under the threshold, and asserts the warning does come. The warns closure ORs into a flag because comments show and then hide, so a single citizens call could miss it.